When a fish finishes grilling in the oven, it is handed to an order, but that order is not necessarily the client order the player has selected. The grilled fish should go to the selected client's order so that the right customer receives it.

Today, once a fish is grilled and added to the kitchen, the oven item checks that `_currentOrderList` is non-empty and that `_currentOrderObj` is set, and then calls `GetFishWait` on `_currentOrderObj`. That reference probably does not follow the client the player has selected, or it goes stale, so the fish can wait on the wrong order. `GameData.Instance._currentSelectClientOrder` is the index of the selected client. I index `_currentOrderList` with it and call `GetFishWait` on that entry's `OrderObj` component. I do not resync `_currentOrderObj`, because it may be set elsewhere.

The guard becomes `Count > _currentSelectClientOrder`, which keeps the index inside the list's upper bound. It does not protect against a negative index, so I need to check that the selection is never negative. Each list entry also has to carry an `OrderObj` component, or `GetComponent` returns null. A test should confirm that, with several orders present and a non-zero selection, the fish is attached to the selected order and not to another one.